The chest tests don't cover what a brand-new player actually goes through with the guide chest. That means registering, unlocking the chest, and opening it to its contents. It also means getting the "chest is ready" reminder when the app loses focus mid-unlock, and having that reminder cancelled on return. That flow can break unnoticed.

The chest test fixture also overwrites and then destroys the global camera manager and leaves the player profile changed. This can disturb other tests that share the same player loop. I want the flow covered end to end, and the fixture should leave shared state as it found it.

Today the ChestTests constructor always creates a new CameraManager and assigns it to CameraManager.Instance. Dispose then destroys whatever Instance points at and nulls it. The fixture needs a camera manager because the dispatcher passes ChestManager's messages to it. The catch is that these tests run in the "PlayerLoop" collection alongside whole-app session tests and other fixtures such as the equipment tests. Something else may already have set Instance, and in that case this fixture replaces it and later tears down an object it didn't make. The fixture also calls Load, which probably replaces Singleton<DataCenter>.Instance.MyPlayerMsg, and never puts the old profile back.

So I'll make the fixture borrow rather than own. It creates a CameraManager only when Instance is null, and keeps a reference in a field. Dispose destroys and nulls only that one. It also captures MyPlayerMsg at construction and restores it in Dispose. The other way would be to always create and always clear, which is what breaks things now. Tracking ownership is the smallest change that keeps an existing instance intact, and it matches what the equipment fixture does.

The missing coverage is best pinned down through the real app, using AppSession with SkipBeginerTutorial set. The session registers as Leo and waits. Then it checks:
- slot 0 reads "Tap to unlock" and the prompt says "You won a chest!";
- clicking the chest icon and then the operate button starts unlocking, so a second later the info panel reads "Unlocking: 8s left" or "9s left" and shows "Guide Chest";
- "focus off" must log a local notification with id 1 for roughly seven to nine seconds out, text "Your chest is ready!", and "focus on" must log "cancel 1" after it;
- after ten more seconds the operate button leads to the open view's "Tap to open".

I match digit ranges with regex rather than exact numbers, because frame timing shifts things by a second.

One existing test, the pop-up refusing an instant open without enough diamonds, calls Archive.SetChestGuided(1) before building MainView. It probably no longer needs to mark the chest guide as done for that unlocking chest, so I'll drop the call. I still need to check that the pop-up doesn't take the guide path there without it. The Dispose ordering matters as well: restore the profile first, destroy the canvas and any owned camera manager, then run one frame so the destroys take effect before the next test.